When the device on the serial port is unplugged, calling ClearBuffer or Write throws an exception from the port and breaks the caller. These calls should fail quietly instead. The disconnection should still be detected through the normal read path, where the connection is marked as lost.

At present ClearBuffer calls port.DiscardInBuffer and port.DiscardOutBuffer directly, and Write calls port.Write directly. Once the device goes away, the serial port throws, and the exception reaches whatever polling code called these methods. According to the comment I am adding, Read already handles a dead port by setting isConnect to false, so disconnection is detected there. Write and ClearBuffer are the odd ones out: they fail loudly before Read ever gets a chance to run.

My plan is to catch and swallow every exception in both methods. That way one place, the next Read, decides the connection state. The alternative would be to have each caller set isConnect or catch the exception itself, but that scatters the handling. Swallowing means a failed write goes unreported, so I rely on a Read following it. Callers that call Write without a Read afterwards still need checking. A test should unplug the device or use a closed port, check that Write and ClearBuffer do not throw, and check that the next Read reports the disconnection.